The tournament director form's code has misleading names. Its load handler is named as if it belonged to a game controller form. The user-list parsing uses a meaningless "blah" variable for the table column. Elsewhere, seat-bit commands call their values "lockPosition". Rename these so the code says what it does, with no change in behaviour.

The form's load handler is called formGameController_Load, but every other handler on this form follows the formTournamentDirector_ prefix: Activated, Deactivate, FormClosing, Paint. The name is probably left over from copying another form, and it misleads anyone reading the event wiring. Renaming it to formTournamentDirector_Load means the designer file's Load subscription has to change in step, or the build breaks. In ProcessUserList, each user entry is split on '|', and the third field goes into a variable named "blah". That field fills the table column, and it shows "?" when ToInt(0) gives less than 1. Calling it "table" makes that clear. The split and the "?" fallback stay exactly as they are.

While I'm at it, command_sbits and command_vbits in the packet handler store their first parameter in "lockPosition". They then pass it to SetSeatMes or ProcessVisiblePositions, so "visibleBits" describes it better. These are pure renames. A build plus a smoke check that the form loads and the user list still shows "?" for a missing table is enough.